The update-statement builder checks twice, in two places, whether a property belongs to the caller's list of named properties. Both checks must agree on what counts as named, or set-list and null-handling decisions drift apart. I want that membership rule decided once per property and then reused.

In the loop over properties, each property is tested against propNames with the same Array.Exists lambda twice. The first time decides whether a null value is still written. That happens when the value is non-null, when the type is Nullable<T>, or when the property is named. The second time, in the branch for properties that are not keys or insert-only, decides whether the column goes into the set list, which happens when propNames is null or the property is named. If someone later changes the match in one place, for example to ignore case, the other silently keeps the old rule. Then a named null could reach the set-list branch and still be filtered out.

I will compute one isNamed boolean per property right after isNullableType and use it in both conditions. The propNames != null guard moves inside isNamed. The second check still starts with propNames == null, so a null list keeps every column in the set list, while isNamed is false in that case. Behaviour should be unchanged. Tests should pin down that a named null non-nullable property is written as NULL, that an unnamed one is skipped, and that a null propNames still updates every column.